When a player clicks a level-up card pack promotion banner, the shop should open on the cards pack category rather than on the whole shop. The existing test only checks that the shop view is active. It should also fail if the shop lands on the wrong category, since that is a visible regression.

The economy test clicks the promotion via banner.UI_ClickPromotion() and runs a few frames. It then asserts that ShopView is the active view and that the purchase dialog shows a cost of "60". None of that says which shop category is selected. A regression where the banner reopens the shop on its default, all-items category would therefore still pass. What I want pinned down is the category the player actually sees, and ShopView exposes it as selectedShopCategory.

I'm adding a single assertion right after the view-active check. It fetches the ShopView with GetActiveView<ShopView>(ViewEnum.ShopView) and expects ShopCategoryEnum.CardsPack. Placing it before the dialog cost check and the time advance means it measures the state immediately after the click. That is before the pack expires and drops out of GetShopPacks. No production code changes here. If the banner flow currently picks a different category, this test is what should expose it.